The leaderboard panel throws every frame when the social object or its score manager is missing, for example after the score manager's game object is destroyed. It should just wait quietly and carry on once scores are available, without logging exceptions.

In SocialLoader, Update reads ZS.social.ScoreManager.IsNewList with no guard. Once the ScoreManager's game object is destroyed, that dereference fails every frame and the log fills with exceptions. The list-building method already returns early when Canvas, itemInstance, ScoreManager or Players is null. It still reaches through ZS.social without checking it, though. Both are Unity objects, so I'll use the implicit bool test (!ZS.social) and not a plain null comparison. That way a destroyed component counts as missing too.

The fix is an early return at the top of Update when either object is absent, plus a ZS.social check in the rebuild guard. Returning early keeps the old rows on screen, and that matches the existing comment. A test should destroy the score manager's game object, run a couple of frames, and assert that no "Exception" was logged.